The ReportService partials have drifted out of line with the rest of the codebase. They filter on document status values that no longer match the domain, namely Active and Final where the domain now calls the state Posted. They import namespaces that have moved, and several public method names differ from what callers expect. Because of this the data layer does not build. I want the report methods brought back into agreement with the current domain model and caller naming so the project compiles again and the reports keep returning posted documents only.

Right now the freight/bilty register joins Bilties to documents and keeps only rows where the status is DocumentStatus.Active. Some sibling partials use DocStatus.Active or DocStatus.Final instead. Each report apparently grew its own idea of the "live" status. The domain now exposes DocumentStatus.Posted through the BrineZo.Domain namespace, so I will add that using to each file and switch every filter to Posted. Inventing a new enum value would only add one more variant to reconcile. I am renaming the public entry points to the names callers expect. BiltyRegisterAsync becomes FreightRegisterAsync, and LedgerListAsync becomes GetInterestLedgersAsync, where stamps defaults to false. The same happens to DueBalanceAsync, StockDetailAsync, MarkedDheriAsync and TdsStatementDetailAsync, whose parameter order also changes. SaleFormIAsync goes public. TagPrintAsync depends on sale-item types and moves out of the build unchanged.

Call sites elsewhere still need to be checked for the old names and for the TDS argument order. The date filters in the freight register stay inclusive at both ends. A test should seed a posted and a non-posted document in range and assert that only the posted one appears. It should also cover the boundary dates, and confirm that GetInterestLedgersAsync with no argument behaves like stamps=false.